The ViewModels carry using directives for namespaces they no longer reference. In this view model these are the Default_Styling, Logger, Animations and Controllers namespaces. They clutter the headers and hide which dependencies each file really has. The imports should be cut to what is actually used, with behaviour unchanged.

This view model imports ZalriTix.Default_Styling, ZalriTix.Logger, ZalriTix.Animations and ZalriTix.Controllers, but probably none of its code uses a type from them. The rest of the header is in use: custom controls, services, helpers, models, DLToolkit, Xamarin, the Material dialogs, the download manager, Rg popups and the permissions plugin. Stale imports like these build up as code moves between namespaces. They make it look as though the view model depends on the logger or the controllers when it probably does not. I will delete only those four lines. That is safer than a blanket "remove unnecessary usings" pass, which could also touch imports that are only needed by extension methods or on some platforms.

The same cleanup goes on across the other ViewModels, and some of them also lose handlers that are no longer used. That is all separate work. In this file I am only removing imports, so nothing behaves differently. Before I remove each directive I still need to check that no type or extension method in the file comes from that namespace. The test is that the project still compiles cleanly.